The vertical border lines on this control are clipped to the wrong height. The bottom limit comes from the control's position in its parent, not from its own size. As a result the left and right borders, and the plain one-pixel frame sides, can run past the last visible row, or stop short, depending on where the control sits. The sides should end exactly at the control's own last pixel row wherever the control is placed.

Each place that paints a vertical edge works out a top and a bottom and then draws a line between them. This covers the styled left border, the styled right border, and the simple left and right frame lines. The top is the larger of 0 and the clip top. The bottom is the smaller of this.Bottom and the clip bottom. The trouble is that this.Bottom is the control's Top plus Height, which is in the parent's coordinates. Painting happens in client coordinates starting at 0. So a control placed lower in its parent gets a limit that has nothing to do with its own height. The right-border loop already counts inward from Width - 1, the last visible column. The fix is to treat height the same way and cap the bottom at this.Height - 1, the last visible row, in all four places.

I'm not switching to ClientRectangle or another helper, because the nearby code already uses this.Width - 1 directly. Using Height - 1 keeps the code consistent. One small side effect: when the control is at Top 0, the old limit was Height, one pixel past the last row, so that case also becomes exact now. A test should place the control at a non-zero Top and check that each vertical side reaches row Height - 1 and stops there. It should do this both for a full repaint and for a partial clip that ends above the bottom.